The status-bar code that shows bus and master-simulator state no longer fits the bus-state values the channel now reports. Its old bus-state names (not OK, OK, illegal, not available) and the network-state measurement flag no longer exist, so this code has to move to the new set of states. The four indicator colours, the info text (voltage, baudrate, or "not connected") and the master-simulator availability check must keep meaning the same thing with the new states. The toolbar logic in the viewers, which is being moved to the same states, must stay consistent with it.

Right now the status bar switches on `networkStateData.BusStateValue`. `BS_NOK` shows a red bus lamp, a yellow master lamp and the voltage text. `BS_OK` shows green and red with the baudrate text. `BS_ILLEGAL` shows yellow and yellow with the voltage text. `BS_NA` shows both lamps gray and the "not connected" translation. Further down, `availableMasterSimulator` is set when the channel is not already running the master simulator and a flag test against `RM_NETWORKSTATE` holds, or when the bus state is illegal or NOK. Those enum members and the flag are gone, so this no longer builds. The viewers are being moved to the `SANA_BUSSTATE_*` states, and this file has to use the same vocabulary.

For the mapping I follow what the bus states mean. A static bus level is the fault case, so `SANA_BUSSTATE_STATIC` takes over the red branch. Level changes mean traffic, where a baudrate is meaningful, so `SANA_BUSSTATE_LEVEL_CHANGE` gets green and the baudrate text. The viewers also use that state as the "scan allowed" condition. `SANA_BUSSTATE_STATIC_IDLE` takes the yellow voltage branch. `SANA_BUSSTATE_NO_DEVICE` takes the gray "not connected" branch, and the viewers also use it as their fallback when there is no channel. I keep the switch and only rename the cases. I don't fold the two voltage branches together, because their lamp colours differ.

The master-simulator condition makes `SANA_BUSSTATE_STATIC_IDLE` and `SANA_BUSSTATE_STATIC` count as available, in place of the old illegal and NOK states. With `RM_NETWORKSTATE` gone, I switch the masked comparison to `RunningMeasurement.None`. This needs a careful look. If `None` is zero, masking with it and comparing against it no longer depends on the running measurement, so that part of the condition stops checking anything. I need to confirm what `None` is and whether another flag better matches the old intent. Also, the viewers enable their master button exactly on `SANA_BUSSTATE_STATIC_IDLE`, and this code also treats that state as available. I should check whether those two meanings really differ or clash. Any state that falls outside these four cases still needs a look at the switch's default handling.

A test should feed each of the four states and check both lamp image keys and the info text source (voltage, baudrate, or the not-connected string). It should also cover the master-simulator availability across the running-measurement values, so that any change in the flag test shows up.